Several work order test classes each carry their own copy of the same two helpers. One opens a work order from the work order list by double-clicking its row. The other clicks a button after first selecting the page that holds it. The copies have already drifted slightly apart. Every test should open work orders and press paged buttons the same way, so a fix lands in one place.

Today, in this file, one method waits for the order to appear in the "Work Order #" column of grdWorkOrder on the WorkOrderList opened from ImgBtnWorkOrder. It then raises the grid's CellDoubleClick handler through reflection on that row and waits for a CurrentWorkOrderPopup. Another test class has the same logic as Current(string), which checks the rows with Any instead of through Column. A third test class also defines ClickOnItsPage. That helper walks up from the RadButton, selects each RadPageViewPage it finds on its RadPageView, and then calls PerformClick. The three copies of ClickOnItsPage are identical.

I'll move both helpers to a shared place, probably the common test base class where FromRibbon, Until, Open and Click already live. I'll call the list helper WorkOrderFromList, and this method will simply return WorkOrderFromList(number). Its callers keep calling ClickOnItsPage unchanged, so that name has to stay as it is.

For the wait, the Any-based row check looks at the rows directly and avoids building a whole column list. Either way should be fine, but I'd pick one and use it everywhere. Every class that loses its local copy must be able to reach the shared one, and the calls to Current must switch to WorkOrderFromList. The existing tests that open orders and press btnPrintPreviewWo2 or btnPrintPreviewAWR are the check that the behaviour has not changed.